In the level-select button, the field holding the button's zero-based level index is called `_currentLevel`. That reads like the player's current level, which the project tracks elsewhere. It should be named for what it holds, so nobody mixes the two up when raising level selection.

The button's `Init` stores the `levelIndex` it receives and sets the label to `levelIndex + 1`. It enables the button only when the level is unlocked. On click, it raises `OnSpecificLevelSelected` with that stored value. The comment there already stresses that the raised value is zero-based. The field is named `_currentLevel`, though, which sounds like the player's progress rather than the fixed index this button stands for. Elsewhere the code reads `CurrentLevel.currentLevel`, so the overlap is a real source of confusion. I rename the field to `_levelIndex`, matching the `Init` parameter, and touch nothing else.

This is a pure rename of a private field, so behaviour must not change. The label, the lock state and the raised value all stay as they are. I am doing similar naming cleanups alongside this one: the end popup's filler loop variable, the temporary event's probability roll and the slide's second tween. A test only needs to confirm that clicking still raises the same zero-based index.